In this measurement input user control, the local variables that hold the parsed stored value are named as if they were a "parent" value. In fact they come from OldValue, the value already stored, which is compared against the newly typed entry. This misleads anyone reading the validation and write logic, and it makes the log message "Same value as old …" harder to relate to the code that produces it. Please rename these locals in both places where OldValue is parsed so the names say what they hold. Behaviour must stay exactly the same.

In two methods of this control, OldValue is parsed with the invariant culture into a double named myParentValue, and the success flag is kept in parsedPValue. The new entry in _measurementValue is parsed with the current culture into myValue. Each method then compares myValue with myParentValue. If they are equal and both parses succeeded, it logs "Same value as old", marks the field as having nothing new to write and returns early. The second method also checks the stored value against Mindbl and Maxdbl, so that an Oem user has to confirm before an out-of-limits stored value is replaced. Nothing about "parent" is involved. The name is unclear and probably out of date. The comment next to the limit check already has to explain that it looks at the stored value and not the new entry, which shows the name does not carry that meaning on its own.

I plan a pure rename. myParentValue becomes myOldValue and parsedPValue becomes parsedOldValue, so they match the OldValue property they come from. I could instead wrap the parse in a shared helper, since the same two lines appear twice. That would go beyond a clarity fix and make it harder to check at a glance that nothing changed, so I keep the duplication as it is.

The edge cases are all about keeping behaviour the same. The culture split stays: invariant for the old value, current culture for the new one. The equality test still needs both parse flags to be true. When OldValue fails to parse, TryParse leaves the out variable at 0, and the limit check still compares that 0 against Mindbl and Maxdbl. The existing comment already says an unparsable old value counts as 0, and that stays true. The log text stays the same and only the variable fed into it is renamed. The names are local to each method, so no other code needs to change. I still need to search the file for any leftover use of the old names so that it compiles.

No new test is needed for the logic itself. Any existing tests should still pin down three things: the early return when the entry equals the stored value, the same-value log output, and the Oem confirmation when the stored value is outside the limits.